Completion callbacks for positional one-off audio clips are timed by a hand-rolled countdown list inside the audio manager, which duplicates what the engine's existing timer utility already does. Callers should still be notified once a clip's length has elapsed, with the same behaviour, but the timing should go through the shared timer facility. That leaves one timing mechanism to maintain and fewer places for countdown bugs.

Today `AudioManager` keeps `pendingPlaybackCallbacks`, a list of `KeyValuePair<Action, float>` pairing each callback with the playback time left. `GameUpdate` walks the list backwards, subtracts `dt`, writes back a fresh pair while the remainder is above zero, and otherwise removes the entry and then invokes the callback. Removing before invoking, and iterating backwards, keep things consistent if a callback plays another clip and appends a new entry mid-loop. When `PlayOneOffAudio` gets a non-null `onPlaybackComplete`, it seeds the list with `clip.length`. This is plainly a generic timer, so I'll hold a `TimerManager` instead, call `RequestTimer(clip.length, onPlaybackComplete)` when playing, and replace the loop with `playbackTimers.Update(dt)` after the channels update. That is simpler than patching the bespoke loop or pulling it out into a helper that would only duplicate the timer.

I still need to check that `TimerManager` fires once the elapsed time reaches the duration, the way `remaining <= 0` does now. I also need to confirm it tolerates callbacks that request new timers during its own `Update`. The old loop fired same-frame callbacks in reverse insertion order, and I doubt anyone depends on that. `Dictionary` and `Action` are still used, so the imports stay. A test should pin down three things. A callback fires exactly once, after accumulated `dt` reaches the clip length and not before. A null callback schedules nothing. A callback that plays another clip with its own callback works.